Stream messages that arrive in several packets do not come back as the original data. Each packet's data picks up three bytes of its header, the reassembled result holds text instead of the payload bytes, and the final byte array comes back empty or zero-filled. Serializing a stream message also gives bytes that its own parser cannot read back: some header fields are missing and the byte order differs. Reassembled streams need to hold exactly the concatenated packet data, and a serialized stream message needs to parse back to the same values.

The parser reads STREAM_SEQUENCE_ID from bytes 4–5, STREAM_LENGTH from 6–9 and STREAM_OFFSET from 10–13, so the header ends at byte 13. Yet DATA is taken from `payload.Skip(11)`, which pulls in the last three offset bytes. Data has to start at 14. When the last package arrives, reassembly loops over the stored messages and calls `sw.Write(message)` on a StreamWriter. That writes each message's string form, not its bytes. Each message's `Stream.DATA` should go straight into the MemoryStream. The StreamWriter and its Flush can stay. They no longer carry any data, so they do no harm.

The accessor that returns the assembled bytes allocates `ms.Length` bytes and calls `ms.Read`. After writing, the stream's position is probably at the end, so the read returns nothing and leaves a zeroed buffer. `ms.ToArray()` returns the whole content whatever the position, so I use it and avoid adding a Seek. The existing guard on `IsLastPackage` and a non-null `ms` stays.

`GetBytes` writes MESSAGE_TYPE and then the sequence id, length and offset, each with `.Reverse()`. It leaves out the two fields that probably occupy bytes 1–3, COMMAND_ID and COMMAND_SEQUENCE_ID, which the byte offsets in the parser imply. The parser uses plain `BitConverter.ToUInt16`/`ToUInt32` with no reversal, so I make the writer match it. It writes MESSAGE_TYPE, then COMMAND_ID as one byte, then COMMAND_SEQUENCE_ID, STREAM_SEQUENCE_ID, STREAM_LENGTH and STREAM_OFFSET, all in native BitConverter order, then DATA. Whether the device really expects that byte order still needs a check against the protocol, but parse and serialize at least agree. A test should round-trip a message through `GetBytes` and parsing and compare every field, including DATA with no header bytes in it. A second test should feed several packets with one stream sequence id and check that the final bytes equal their data joined in order.